The buff data form no longer builds against the shared data-source and cache-type enums. It still uses older member names for the "pick the default source" value and for the whole-load, on-demand and overwrite cache modes. Other data forms are being moved onto the same single set of names. Buff lookups should use that set and keep their current behaviour, so the client data layer compiles again.

GameBuffDataForm resolves its effect table through SteinClientDataBase with SteinClientDataSource.DEFAULT. In GetClientData it switches on DataFormCacheType.WholeLoad, OnDemand and OverWrite. The base ASteinDataForm and SteinClientDataBase now use SteinClientDataSource.Any for "let the form's own DataSource decide", and XML for the explicit source. ItemDataForm compares against LoadOnStartUp, and GoodsDataForm returns NoCache. The buff form's names are left over from an earlier vocabulary and have to follow. The mapping is direct: DEFAULT becomes Any, and Any is what the base Init treats as "fall back to DataSource". WholeLoad becomes LoadOnStartUp, OnDemand becomes Cache, and OverWrite becomes NoCache. I am renaming only, not reworking the switch. The nested CacheType check inside the Cache case stays redundant but harmless.

I need to keep the existing semantics intact. The Cache path stores null results too, so a missing id is not looked up again. NoCache reads through on every call. The comment about effects having to load before buffs still holds, because a null effect form still throws. I should search the rest of the project for other leftover member names. A test should cover each cache mode: a repeated miss under Cache hits the base only once, NoCache calls the base every time, and resolving with Any picks the form's declared source.